The soil placement actual view model can only speak of fertilizer type ids as liquid or dry. Anhydrous ammonia has no id of its own. When a session maps a fertilizer type to a cloud material form, NH3 cannot line up with the gas form that the connected-farm cloud now describes.

I want the view model to expose a fertilizer type set covering liquid, dry and anhydrous ammonia, keyed to the same ids the rest of the code uses. The existing dry-default and unit-conversion checks should keep working against the one shared definition of those ids.

Today the view model sets a dry default when FertilizerTypeId has no value: it writes the dry id and the string "Dry". In both unit-conversion paths it takes the weight-based branch when FertilizerTypeId equals WeightFertilizerTypeId or the dry id. All three places cast FertilizerTypeEnum.Dry. Nothing in the class names an anhydrous ammonia id. A session that turns a fertilizer type into a material form therefore has no value to check for NH3. The cloud's form list now has Liquid 1, Dry 2, Seed 3, and Fertilizer 4, the last being the gas form of anhydrous ammonia.

I will add a small enum inside the view model. Its Liquid and Dry members are defined directly from FertilizerTypes, so they cannot drift from the ids already in use. NH3 is set explicitly to 4, which matches the cloud's gas form. The alternative is to keep scattering integer literals or to add NH3 to FertilizerTypeEnum. The first hides intent, and the second does not tie the new id to FertilizerTypes. For the same reason, I will switch the existing dry checks from FertilizerTypeEnum.Dry to FertilizerTypes.Dry, so one source defines the ids. That only keeps behaviour if the two Dry values are equal, which I still need to confirm. I also need to check whether FertilizerTypeEnum has other users before anything is done with it.

The default string stays "Dry", and the weight branch condition is otherwise unchanged. A test should pin down three things. An unset FertilizerTypeId becomes the FertilizerTypes.Dry id. A dry fertilizer still takes the weight-unit conversion path. The NH3 member has the value 4 and maps to the cloud's anhydrous ammonia form rather than to liquid or dry. The session mapping code that consumes this enum probably still needs to be written or updated to use it.